The value 28 is written out as a bare number all over the app. It marks an unknown or unset id: match ids, thread ids, rating and trigger code types, and GetMatches filter arguments. Readers cannot tell what it means, and it is easy to get wrong. The sentinel should be referred to by one shared, named meaning.

In this file, the constructor of the match-info helper sets MatchId to 28 so a new instance has an "unknown match" value. Every other field starts as an empty string. Other code compares against the same literal to decide things: whether a row has a real match, whether to skip the match-video lookup, whether rating or trigger areas are supported, and which Min10 scheduler key counts as "no data". Because of this, the constructor default has to stay in step with all of those checks. Nothing in the number itself says so. I point the default at DalneTor.Core's FP.UnknownId, which means adding the using in each file, instead of defining a local constant per class. One shared definition keeps the default and the checks from drifting apart.

FP.UnknownId probably equals 28, but I still need to confirm that. Otherwise stored data and the "MatchId > 0" guards would behave differently. Some comments still say "28", and those should be reviewed too. A test should pin down that a fresh instance reports MatchId equal to FP.UnknownId. It should also check that HasMatchOrFilename is false for that default when there is no filename.